The new-game item defaults are stored as a bare list of ints, while the player's current stock is a list of int-value records. So the two lists can't be handled alike, and car setup has to convert one of them on every call. I want both lists to have the same element type, so the player and the other cars read their item counts the same way.

Right now g_lis_GV_I holds clsBaseIntValue records and g_lis_GV_I_New holds plain ints, built at load time by ConvertAll to int. In the car setup in iGUICode_SS0_0 the two cannot share one variable, so for the player the code runs ConvertAll on g_lis_GV_I each time and builds a throwaway List<int>, just to index items 1, 2, 3, 4 and 7. I want g_lis_GV_I_New to be a List<clsBaseIntValue> too. Then the setup can pick either list by reference and read .nValue at those same indices.

When I build the defaults, I must create a new clsBaseIntValue for each entry rather than copy the references. Otherwise later changes to the player's stock would quietly rewrite the new-game defaults. Other code that reads g_lis_GV_I_New as ints probably needs a look and an update to use .nValue. A test should check that a player car takes the current stock and a non-player car takes the loaded defaults. It should also check that changing g_lis_GV_I after load leaves g_lis_GV_I_New unchanged.